The app test base class lacks a simple way for tests to reach the app's registered services or to open a manga from Discover and wait until its details load. New tests for manga details, bookmarks, history and reading need both, and without them every test repeats fragile setup.

The base test class already gives helpers to run code on the UI loop (Ui, Run), to read the shown page's view model (Shown<T>), and to navigate by name. It has nothing that reaches the app's dependency container, and nothing for the common step of opening a manga. The new manga and read tests need to check stored state through ILocalService, such as history and bookmarks. They also start almost every scenario on a loaded manga page.

I'll add a one-line Resolve<T> that goes through Phone.App.Container, so tests don't have to dig into the container themselves. I'll also add OpenManga(name). It takes the DiscoverPageViewModel, runs ShowMangaCommand with the manga of that exact name on Discover's first page, and waits until a MangaPageViewModel shows with IsLoading false and a non-null Description. Loading alone isn't enough, because the page can report not-loading before the details arrive from the site. Single makes a missing or duplicate name fail loudly. The bookmark test restarts the phone and opens another manga, so the helper has to work again after InitializeAsync.